The live timeline's cycle states and violation kinds use mixed vocabulary. Examples are Complete/Failed next to InProgress, and JumpRestartDelay for what the rest of the code calls the restart gap. The names should be consistent so the verdicts read clearly and match their meaning throughout the code and tests.

When a cycle closes, the code sets its State to Aborted if the jump did not complete. Otherwise it uses TrainingGoal.IsPass against target and tolerance to choose between Complete and Failed. "Complete" sits badly next to Aborted, because a failed cycle also completed. Elsewhere the enum has InProgress for an open cycle. I am renaming the verdict values so the cycle life reads as Running, then Success, Failure or Aborted. I am not adding a new state. The logic stays exactly as it is, and only the names change.

The enum itself lives in another file, and every reference has to move with it. That includes this assignment, the self-test that checks cycle 4 stays open with no EndMs, and any renderer or label that switches on the state. CycleViolationKind.JumpRestartDelay becomes RestartGap to match RestartGapMs. The restart-tag test still has to find its 0ms / 30ms 부족 label under the new kind. Tests should pin down that an unfinished cycle stays Running, and that passed and failed cycles map to Success and Failure.